Throwing a burger into the bin (station 2) in the BurgerBBQ test host has no coverage, and the host gives the bin no "-3" coins display to show. I want binning a burger to cost 3 coins and leave the waiter able to keep moving.

In the GameHost setup, each ProductObject in GamePlay.ListProductObj gets a TypePos: station 2 is RECYCLEBIN, 1 is SODA, 7 and 8 are PAYMENT, 15 is PANHOTDOG, and the rest are PANBURGER. None of them gets a CoinsMinus object. The bin code probably shows that "-3" object when a burger is thrown away, so with nothing assigned it likely fails, or never deducts the coins. I'll create one blank BonusController object named "CoinsMinus" and share it across all sixteen products rather than building one per station. Only the bin should ever show it, so a single shared object should be enough.

The test should go to level 2, start play, serve a burger into ListProductObj.2, and then read GameSetting.Current_Coins, which should be -3. It then clicks StartMoveCharacter on station 10, waits, and checks that CharacterObject.Instance.IsMoving is True. That confirms binning a burger does not leave the waiter stuck.